The test suite has no coverage of the full check-in round trip. A user checks out a document, edits the local copy, and the caller checks it back in through the gateway. That means uploading the edited copy, replacing the stored file, and ending the check-out. After that, the user updates the document's details. Today nothing confirms that the stored file really holds the edited content after this sequence. Nothing confirms either that a later details update lands in DOC_INFO. I want a test that covers this end to end, so a regression in how the document tools and the gateway work together gets caught.

The existing tests in this class use oDocTools on its own to create documents, check them out, copy files and remove them. The same tools also do details updates. I cannot see a test that mixes these calls with the Nucleus_GateWay objects the way a real caller does. The suite's caller checks a file in by calling cFileManager.UploadFile to get a temporary URL and size. It then fills the schema from cDocument.GetSchemaReplace and calls Replace with the FILE_ID and TEMP_FILE_URL. Finally it releases the check-out with UndoCheckout. If any of these steps stops agreeing with the others, for example Replace not writing to the file that Copy_File later reads, no current test would notice.

I'll add a single Fact and build it from the helpers the class already has: NewDocument, CheckOutRequest, Ok, Val and sDir. I want the test to drive the gateway directly, not a shortcut inside oDocTools. The point is to check the seam between the two layers, and calling an internal replace would skip the upload and the schema handling. The check-out goes to a work subfolder under sDir, and I need to create that directory first. I'll fill PROCESS_ID, FILE_ID, TEMP_FILE_URL, ORIGINAL_F_NAME and SOURCE_LOCATION on a fresh INPUT_MAIN row. Replace has to return ReturnCode_Nucleus.Success. I still need to look at which of those INPUT_MAIN columns Replace actually requires.

Order matters for an edge case. I do the replace while the document is still checked out and only release it afterwards. If Replace or UndoCheckout ever starts refusing that order, the test will show it. After check-in, Copy_File into a fresh path must produce exactly "revision 1 text, edited". That proves the stored content changed, not just a metadata row.

Last, the test calls UpdateDocumentDetails with a new document number, client number "C-77" and sheet "S2". It then reads CLIENT_DOC_NO and SHEET_NO back from DOC_INFO. I'm suffixing the document number with the doc id so it stays unique across runs. No production code needs to change unless the test exposes a failure.